The UI extension base class exposes the same console-forwarding accessor under five different names: relayConsole, parentConsole, onConsoleAdmin, _console and feedback. Each extension wires its child controls' onConsole with whichever alias its author preferred. All of them do the same thing, which makes the code harder to read and search. We want every extension to use one name for console forwarding and to drop the aliases.

In this extension's Link setup, the hmi Button (when hasUi is true), promptsDevice, relayDevice, autoCloseDevice and feedbackDevice all get onConsole = parentConsole. In the base class, parentConsole is only a property returning forwardConsole. The same goes for relayConsole, onConsoleAdmin, _console and feedback. Every one of them ends in onConsole?.Invoke(message), so switching each assignment to forwardConsole directly changes no behaviour. I am removing the aliases instead of choosing one of them as the standard. forwardConsole is the real method the others all point at, so keeping it means a single name and no wrapper properties.

Deleting the five properties means every caller has to move in the same change, or the build breaks. The other extensions use relayConsole, feedback, _console and onConsoleAdmin, and they all move to forwardConsole too. The base class doc comment should also be updated to say there is now one name per accessor. Nothing else in this file changes: the onException, onButtonPressed and onValueChanged wiring and the Link calls stay as they are. No behavioural test is needed. The build compiling with the aliases gone is the real check, along with a quick look that console messages from the relay, auto-close and feedback devices still appear in the parent's log.